The weixinmp database connections still carry the angle-bracketed "<WEIXINMP_DB_PASSWORD>" text as their password argument. Every such connection, in this form and elsewhere, should use one uniform placeholder token so the value is treated the same way project-wide.

In this form, two places open a MySqlHelper against the "weixinmp" database with user "weixinmp". One loads the unsub flag at startup and the other sits later in the file. Both pass the literal "<WEIXINMP_DB_PASSWORD>" as the password. The same literal also appears in the helper that AddOpenID uses. Because the value is repeated inline rather than read from Settings, the literal itself is what any substitution has to match. So I am changing each occurrence to "PASSWORD_PLACEHOLDER" and leaving the SQL and the connection arguments alone. Moving the value into the settings file would be a larger change than this task asks for.

Alongside this, the other file loses its private EscapeSql copy and two unused Senparc usings. This form still calls EscapeSql(username), so I need to confirm that a reachable definition exists and that the project still builds. I also need to search the remaining files for any occurrence of the old literal I might miss.